In the two city-selection helpers, one picking the weakest visible city and one the strongest, the running comparison value is named `virus`, even though it tracks `AiData.OverallPower`. The misleading name makes the AI targeting logic harder to read. Give it a name that matches what it holds, with no change in behaviour.

Both helpers walk `_list`, skip cities that fail `Playfield.LineOfSightCheck` against `_city`, and keep a running float that starts at `Single.MaxValue` for the weakest search and at `Single.MinValue` for the strongest. Each city's `AiData.OverallPower` is compared against that float. The weakest search uses a strict less-than and the strongest uses greater-or-equal, so on ties the weakest keeps the first city it found and the strongest keeps the last. The float is called `virus`, which says nothing about power and looks like a name copied from some other metric. The fix is a plain rename to `power` in both methods.

The rename is purely local. The comparison operators, the seed values and the null-argument guard stay as they are, so tie-breaking and the null return when no city qualifies do not change. The variable is method-scoped, so nothing else in the project depends on its name. Existing behaviour tests, if there are any, should pass unchanged, and no new test is needed for a rename.